The heights of the title label, the Graph and detail buttons, and the device-name panel come from CSV_30MIN, a constant that by its name belongs to CSV timing. If anyone retunes that CSV interval, the buttons and panels on the machine screens will resize too. These controls should have a plain fixed pixel height that no data setting can change.

In the single-machine view, graph_btn[0] and det_btn both get their height from CSV_30MIN. In the other file, Machine_Title does the same for title_lbl and the graph buttons, and so does the name_panel setup. The name suggests a 30-minute CSV period, not a pixel size. The layout probably only looks right because the constant's value happens to match the height the controls need. Coupling them this way is fragile, and it misleads anyone reading the layout code.

I will write the literal 30 in each Size call. I choose this over a new layout constant because the neighbouring widths (45, 55, 278, 322) and offsets are already literals. I need to confirm that CSV_30MIN really is 30, so the screens look the same after the change. I also need to search for any remaining layout uses of it, and keep its data-side uses as they are. A test should check that every one of these controls is 30 pixels high, whatever value CSV_30MIN has.